The economy tests each sign a player in by hand, each with its own made-up device id, and many also build the controllers they need themselves, such as the ads, offers and quests controllers. Each test ends up with a slightly different world that differs from how the game starts. Tests should get a standard signed-in world in one step.

Right now every economy test calls SignedIn.Player with a device string it invents, like "shop-device-1" or "shop-device-2". Several tests then add components on new GameObjects: AdsCtrl, PlayFabOffersCtrl, PlayFabQuestsCtrl, PlayFabDailyRewardsCtrl, NotificationsHandler, and the purchase managers. The hero rotation test adds its own PlayFabHeroRotationCtrl. A test that forgets one of these, or builds it in a different order, runs in a world that no longer matches the real game. The device strings mean nothing to the tests beyond keeping them apart.

I want one call after TestWorld.Reset that signs in a player, returns the PlayFab id, and brings up the standard controllers the way a real session has them. In this file the shop tests just swap to that call. Where a test already uses the id, the result still goes into playFabId. In other tests the hand-made controllers go away except PlayFabQuestsCtrl in the quests test, and the rotation test reads PlayFabHeroRotationCtrl.Instance. Some details still need a look. The sign-in has to set up singletons so they are not doubled when a test also adds a panel, such as PlayFabQuestsCtrl. Each call also needs its own identity. Tests should pin that purchases still charge and refuse correctly under the shared setup.